Several test classes each carry their own private helper for restarting the app over an existing data folder. Some do it by hand-building a mobile-services client and resetting repository tables, and they drift apart. Restarting should look the same everywhere and should go through the app's real startup, so the tests exercise what a user actually sees after closing and reopening the app.

In this filter test class, a private Start(dataFolder) points the app at the folder with TestApp.UseDataFolder and sets BackendAddress.Url to TestBackend.Url. It then calls Host.StartApp and asserts Host.Settle(500, 60000). The test that checks a saved filter survives a restart calls it. The favorite-list tests instead rebuild a MobileServiceSQLiteStore and client by hand and null repository tables, which only approximates startup. I'm moving the Start-style sequence into TestApp as Restart(folder), since the real app startup is the more faithful route. This class then simply calls TestApp.Restart(folder) and drops its own copy.

The shared TestApp helper keeps the same settle bounds, so this test's timing shouldn't change. The favorites test switches to a fresh install, accepts the licence, and after the restart reads AppRepository.Instance.SavedFavoriteBullListRepository. Nothing asserts here changes. The saved-filter list, opened from the saved filters page after restart, should still bring back the same bulls.